Two problems with pre-entries (Vorerfassung) need fixing. First, when a wage type's rate formula cannot be evaluated, the failure should come back as a readable error naming the wage type, such as "Ansatz der Lohnart 1200 konnte nicht berechnet werden: …". The affected pre-entry's rate should stay empty rather than the whole run failing or a wrong value being stored. Second, an imported row that targets an employee's second position (via StelleSortierung) must take its rate from that position's salary components, not from the main position's. Otherwise people with several positions get wrong rates.

The pre-entry rate comes from the wage type's `ansatz` formula, evaluated against the employee's position. Two paths lead there: `VorerfassungUpdater.UpdateAnsatzVorerfassungen`, which recalculates rates for existing pre-entries and returns a list of errors, and `VorerfassungImport`, whose `ReadData` and `Save` turn CSV rows into new pre-entries. I still need to look at how each path picks the position and how it reacts when formula evaluation throws. Probably the updater lets the exception escape, or swallows it without telling anyone. The import probably resolves salary values through the employee's main position, even when the row names another position by its StelleSortierung.

For the updater, I want an evaluation failure caught for each wage type. It should become one error entry whose text starts with "Ansatz der Lohnart {Loa_Nr} konnte nicht berechnet werden: " followed by the underlying message, and the rate of that pre-entry should stay unset. This is better than aborting the run, because the other wage types should still update. It is also better than writing zero, which would look like a real rate. For the import, the position resolved from StelleSortierung should be the one handed to the formula evaluation, so one position feeds both the stored `fk_mastelle` and the calculated rate. That is cleaner than recomputing the rate afterwards.

There are edge cases. An employee can have several positions, so StelleSortierung has to pick the right one. The main position needs an explicit sort order of 1 for that to work. New pre-entry keys come from the unique-number procedure, so its counter has to start at the highest existing key or the save will collide with them.

Two tests should pin this down. In the first, wage type 1200 gets the formula "UNBEKANNT()". The test asserts exactly one error with the expected prefix and that pre-entry 2's `ansatz` is still null. In the second, a second position 62 is added for the same employee, with component 5005 set to 60 while the main position has 40. After running the `spu_GetUniqueNumber.sql` script and seeding the `sal_vorerfassung` counter at 2, the test imports "61;1100;3;2" with StelleSortierung 2. It asserts that `ReadData` reports no error, that `Save` returns 1, and that the new row has position 62 and a rate of 75.0, which is 125 % of 60 rather than of 40.